The bolt-shooting game is inert when launched from the hub. Each frame its rig only drifts the targets, feeds the charge model a cradle state that nothing ever updates, ticks the run state machine and copies the ball's pose. Holding the ball, tracing its equator, releasing a shot and venting all do nothing. The game should respond to the tracked hands: cradling the ball, tracing and lifting to fire at the targets, scoring the result, and venting. It should also expose which feedback cue last played, so an automated test can drive the game with synthetic hands and check that its rules answer.

Right now Update calls Targets.UpdateDrift, then Charge.Update with Cradle.State, then FSM.Tick, then copies the ball's position and rotation into PropTracker. The comment there admits the problem: neither UpdateGrip nor SetState is ever called, so the cradle never changes. The models that matter are already there: Cradle, Tracer, Charge, Launch, Scoring, FSM and Feedback. Nothing connects the hand transforms to them, which is why playing has no effect. The sibling geyser and mech rigs are in the same state and get the same kind of wiring.

I'll work out contact from geometry in millimetres. The ball's radius is lossyScale.x times 500, because the scale is its diameter in metres. A transform counts as touching if its distance from the centre is within 12 mm of that radius. The cradle's contacts are the non-dominant palm plus any left fingertip that touches, and Cradle.CradleContactsCount gets that number. Slip is the ball's spin: Quaternion.Angle between last frame's rotation and this one, divided by dt, passed to UpdateGrip. When the state flips, I cue CradleLocked if it became Held and GripSlip otherwise.

For tracing, a dedicated fingertip transform has to touch the ball with its latitude (asin of d.y over |d|) within 20 degrees of the equator. Longitude is atan2(z, x). When the finger first lands on the equator, I reset the tracer and cue TraceStart. On later frames I feed Tracer.ProcessDisplacement the arc length, which is Mathf.DeltaAngle between the previous and current longitude converted to radians and multiplied by the radius. DeltaAngle keeps the ±180 wrap from looking like a huge jump. After that I integrate heat from Tracer.OmegaRadS. Firing happens when the finger leaves the equator after tracing. I prefer lifting the finger as the release over a separate tap gesture because it ends the stroke naturally, and the bearing is simply the last longitude with the trace direction.

Fire takes the bearing from LaunchSolver. It gets the player's bearing from Camera.main, falling back to -forward when there is no main camera. It does nothing unless Launch.CanFire allows. Otherwise it computes the energy, cues Fire, and evaluates every target that isn't destroyed, keeping the best result. "Best" relies on ImpactResult being ordered Hit, Graze, Bounce, Miss so that a smaller value is better. I need to confirm that enum order before depending on it. A hit or graze goes to Scoring with the chosen target, and anything else breaks the chain. After that comes the matching cue and a tracer reset. Venting fires on the rising edge when the dominant palm touches the ball more than 0.8 radius above the centre, so holding the palm on the pole vents only once.

The whole block is guarded on the ball transform being present, dt being above zero (to avoid dividing by zero when computing spin), and FSM.State being Active, so nothing is read before or after a run. A missing trace finger simply means no tracing, and a missing fingertip array simply gives fewer contacts. The event subscriptions (Charge.OnJam to Overheat, OnVent to Vent, FSM.OnRunClear to RunClear) go in Start, since Awake builds the models. Cue saves Feedback.GetClipName into a public last-cue property that tests can read. The header comment and the Charge comment need to describe the new flow.

A test should launch the game through the hub and make the prop kinematic so the poses stay put. It should then place synthetic palms and fingertips and check four things. First, cradling produces the CradleLocked cue. Second, a fingertip swept along the equator and then lifted produces a fire followed by a hit, graze, bounce or miss cue. Third, a dominant palm on the top pole vents. Fourth, the run ends through its state machine.